The translate-to-plane dialog's view model cannot be constructed from its native manager. Nothing wires its OK, Apply, Cancel and Help commands to the native model. The dialog needs to be buildable around a native translate-to-plane manager, and its four buttons should forward to that model.

XformTranslateDialogViewModel declares m_OKCommand, m_ApplyCommand, m_CancelCommand and m_HelpCommand. It has no constructor that takes an IXformTranslateToPlaneManager pointer and fills them in, so the commands stay null and the base never gets the native model. The sibling dialog view models for stretch, scale, rectangular array, translate and rotate are getting the same fix in the same way. Each gets an unsafe constructor that passes the pointer to base. Each command becomes an ActionCommand from QuameFen.MVVM that calls RawNativeModel->OK(), Apply(), Cancel() or Help(), and each is paired with RegisterPropertyDestroyer so teardown releases it. I'll follow that pattern rather than build commands lazily in the getters, so disposal behaves the same across dialogs.

I need the QuameFen.MVVM using. I should also check that the base class has a matching constructor that accepts this pointer type. The Destroy*CommandProperty methods should already exist, but that needs a look. A test should construct the view model, check that each command is non-null, and check that executing it reaches the matching native method.